On the resource file detail page (disk_Down), the 下载 link is lost after any postback, such as paging through the comments. The file should still be offered for download after a postback. A file whose resource has been deleted should show no download link.

The page loads the resource file model only inside its first-load branch. There it stores rf.df_id in ViewState["rfid"] and fills the name and note labels. The `did` field that the markup probably uses for the 下载 address is a plain page field, so it is probably filled only on that first request. When the comment pager posts back, the model is not reloaded and `did` is empty, so the link breaks. I keep rf.df_path in ViewState["did"] the same way as rfid. Then, outside the IsPostBack check, I set `did` from it on every request. Convert.ToString turns a missing entry into "" rather than null. I prefer this to reloading the model through disk_ResourceFile_BLL on each postback, because it avoids an extra database call per request.

The manager copy of disk_Down has the same structure and needs the same fix. Tests should check two things. First, after posting back to page 2 of the comments, the 下载 link still downloads the file's bytes. Second, a file whose resource was deleted shows no link. That probably relies on df_path being empty and the markup hiding the link in that case, which still needs a look.